The number-formatting code in UpgradeDlg, and its copies in PlaneShopDlg, UpgradePlane, UpgradeProfit, PlaneItem and others, writes its range bounds and divisors for the T, P, E, Z, Y and S suffixes as long, odd-looking decimals such as 9.99999995904e+11. It is hard to see which power of ten each branch stands for, so the code is easy to misread and hard to check. These constants should read as the plain powers of ten they mean. Displayed values must stay exactly as they are now.

Each branch of the formatter checks whether `num` falls in a half-open range, divides by the lower bound into a double, walks the digits of the result looking for the decimal point, and then appends a unit letter. From T through S, the bounds and divisors are literals like 9.99999986991104e+14 and 1.0000000200408773e+21. Those are the exact double values of the single-precision constants 1e15f and 1e21f. So the code means powers of ten, but it spells out their float approximations. A reader cannot easily tell which is which, and it is easy to suspect a typo between neighbouring branches.

I will rewrite each literal as its float form: 1e12f, 1e15f, and so on up to 1e30f. When such a float is compared with or divides a double, it is widened to exactly the value the long literal had. Comparisons and quotients therefore come out bit-for-bit the same. Plain double literals like 1e12 would read just as well, but they are a slightly different number. That would move the boundaries and change the quotients, so the displayed text could shift near the edges of a range. That is a change in behaviour, and I don't want it mixed into a readability cleanup. The lower bound of each branch must still equal the upper bound of the branch before it, so the ranges stay contiguous.

The same formatter is copied into several classes. I am updating every copy together so they do not drift apart. The other copies still need a look for any leftover long literals. A test should format values exactly at and just below each bound, such as 1e12f and the double just under it. It should check that the suffix switches at the same point and gives the same string as before, plus a few mid-range values for each suffix.